The exporter's type identifiers for the PC 2/PC 3 address-structure exports and the water, gas, heat, heat-divisor and PC 2 read exports still use the old Torroza prefix. The language strings, such as the PC 2 reads label and header, are already keyed under the Inkasent naming. The Excel, SelreVia and standard Excel exports are also still wired into the export factory, but they should no longer be offered. The export list and the factory need to agree on one consistent set of names, so each offered export resolves to the right writer and label, and the dropped formats disappear cleanly.

Right now the exporter keeps a dictionary, `_exports`, that maps each `ExportTypes` value to its supported measured values, file filter and a boolean flag. Seven of those entries use `Torroza*` members: the PC 2 and PC 3 address structures, water, gas, heat and heat-divisor reads, and PC 2 reads. The same names appear in three other places. The branch for the case with no measurement points adds the two address-structure types directly. The factory switch builds the concrete writer for each type. `AddAddressStructureExportTypes` filters out the PC 2 address structure before checking measured values. The switch also still has cases for `Excel`, `SelreVia` and `StandardExcel`, which build `ExportXlsx`, `ExportSelreVia` and `ExportStandardExcel`.

The problem is naming drift. The PC 2 reads export class already asks the language manager for Inkasent-named keys. `ExportTorrozaPc2Reads` uses "InkasentPc2Reads" for its filter label and "ExportInkasentPc2Header" for its header. So the type identifiers are the odd ones out. I am renaming the enum members to the `Inkasent*` form. That means every reference in this file has to follow, or it will not compile. The Excel, SelreVia and standard Excel formats are being retired at the same time. If their enum members go away, their switch cases have to go too. I am not leaving them behind as dead code.

I am keeping the writer classes as they are, `ExportTorrozaPc2AddressStructure`, `ExportTorrozaPc3AddressStructure` and `ExportTorrozaPc2Reads`, and only renaming the enum keys. The class names are public and tests refer to them. The enum identifiers are what connect to the Inkasent-facing strings, so renaming the classes would add churn for no visible gain. I also considered a separate mapping table from old enum names to new label keys. That would leave two vocabularies side by side, which is exactly what I want to get rid of.

There are two edge cases. First, the comment above the switch says types without a case return null, and Run then writes nothing. So if any retired member stayed in the enum or were still offered somewhere, picking it would quietly produce no file. I need to check that the enum no longer has `Excel`, `SelreVia` or `StandardExcel`, and that nothing else in the project adds them to the supported list. Second, if the selected export type is ever saved by name in settings or templates, the old `Torroza*` names would no longer parse. That still needs a look. The behaviour of the address-structure branch and of `AddAddressStructureExportTypes` should stay the same: both still treat the PC 2 address structure specially, just under its new name.

Other parts of the project have to move with this. The `ExportTypes` enum itself needs the renames and removals. The language resources and any UI bindings that build a key from the enum name need checking. Probably the `ExportXlsx`, `ExportSelreVia` and `ExportStandardExcel` classes can be deleted if nothing else uses them. Any test that refers to the old member names also has to be updated.

For tests, the new export test suite should confirm three things. Each `Inkasent*` type in `_exports` resolves through the factory to the expected writer class. With no measurement points, exactly the two address-structure types are offered, plus the template-based export when it is present. The PC 2 reads export writes the PC 2 layout under the Inkasent header for water reads. A check that every key in `_exports` produces a non-null writer would catch a missing switch case after future renames.